The lagna search screen has two ways to enter the lagna. One is a decimal degree. The other is a sign, degrees and minutes, chosen with radio buttons, and it enables and disables its boxes. Below the inputs sits a bold result label. This is more than the screen needs, and it makes the work area crowded. The screen should ask only for the lagna in decimal degrees, from 0 up to (not including) 360. The list of rise times should sit directly under that input. Bad input should still be refused with a clear message.

At present the designer file builds an input panel 76 pixels tall. It holds two radio buttons, rbLagnaDecimal and rbLagnaInSign, and both are wired to rbLagnaForm_CheckedChanged. It also holds txtLagnaDecimal with its "(0 up to 360)" range label. Below those sit a disabled sign combo box listing Mesha to Meena, degree and minute text boxes, their unit labels and a "(0-29° 0-59')" range label. Under the panel, lblSearchResult is docked at the top of the tool window container, and the list view fills the rest. ReadDesiredLagna branches on rbLagnaDecimal.Checked. The sign branch goes through ReadWholeNumber and works out the lagna as sign index times 30, plus degrees, plus minutes over 60.

The decimal path alone covers every lagna the sign path can express, so the second form and its radio switching are extra weight. I am dropping the sign input completely rather than keeping it hidden. Once the radio button goes, the decimal prompt becomes a plain label, lblLagnaDecimal. I keep its text, "Lagna in decimal degrees:", and move it to y 7 so it lines up with the text box. The panel then only needs one row, so its height goes from 76 to 36. lblSearchResult also goes, and the list view is docked to fill directly under the panel.

With fewer controls the tab order has to be renumbered. The panel keeps TabIndex 0. The list view moves from 6 to 2 and rpLagnaRiseTime from 7 to 3, so tabbing has no gaps left by the deleted inputs. I need to check that txtLagnaDecimal still has the index just after the panel's first slot. The component fields, their instantiation lines and the Controls.Add calls for every removed control all come out together. A leftover reference would break the build.

In the form's code, cboLagnaSign.SelectedIndex = 0 in the constructor has to go. The rbLagnaForm_CheckedChanged handler loses its subscribers and should be deleted. ReadWholeNumber becomes unused and can go as well. ReadDesiredLagna shrinks to the single check: parse with NumberStyles.Float in the current culture, and refuse anything that fails to parse or is not at least 0.0 and less than 360.0. The check is written in negated form, !(lagna >= 0.0 && lagna < 360.0), so NaN is refused too. The message stays "The lagna must be a number of degrees from 0 up to (not including) 360, e.g. 100.5". FindLagnaRiseTimes must stop clearing lblSearchResult. Anything that used to write a summary or a "nothing found" text into that label needs another look. It should probably report through the list or a dialog instead. While I am in the constructor, the place text is filled through the shared ShowPlace on the base form in place of the local FillPlaceText.

For edge cases, 360 must be refused while 359.999 and 0 are accepted. Negative values, empty text and non-numeric text are refused. Because parsing follows the current culture, "100,5" passes under a comma-decimal culture, and a test should set the culture or type dot-decimal under the invariant culture.

A test should set txtLagnaDecimal, invoke the search, and check that lvLagnaRiseTimes fills with rows whose lagna matches. Feeding "360", "-0.5", "abc" and an empty string should each produce the validation message and no new rows. Existing tests that reach the sign fields or lblSearchResult by reflection will fail after this and need updating or removing.